When the user picks "nota di credito" in the print dialog, the selected rows and the choices about including labour, consumables and rounding are lost. The printed credit note ignores what was chosen. The document should carry these selections so the credit note prints as chosen.

Today the document class has a method that builds a credit-note copy from given rows. It includes labour and consumables only if asked, and leaves rounding to the caller. It also holds the fields includiManodoperaInNC, includiMatConsInNC and includiArrotondamentoInNC. The print view model's StampaEseguita, however, applies only date, number, rounding and state on return. Nothing passes the selected credit-note rows or the three inclusion flags into the document, so the print can't reflect the user's selection. I want one public entry point on the document that takes the selected rows and the three booleans. It appends each row to Dettagli marked IsInNotaDiCredito and stores the flags. That keeps the marking logic in the document rather than in the view model.

Dettagli may be null, so I create the list. A null row list should just mean no rows. The rows are copies from the print dialog, so mutating them is acceptable. The view model calls this only when the state is NotaCredito and the selected-rows key is present. It also picks up the unpaid-receipt paid amount into DocImpCorrispPag. A test should check that the rows are appended and flagged, that a null list is tolerated, and that the flags are stored.